The API client methods in the ChatClient.Api namespace each fetch a response, read its body, deserialize it into a local variable that is always named `chats`, and then return that variable. The name is wrong in most places: the payload is often messages, users, an own-id object, a display-name model or a send-message response. This misleads anyone reading the code. The goal is cleaner methods that return the deserialized result directly, with no misleading intermediate name. Behaviour, return types and error handling should stay exactly as they are.

Each request method follows the same shape. It calls EnsureSuccessStatusCode on the response and reads the content with ReadAsStringAsync. It then deserializes with JsonConvert.DeserializeObject into a local `chats` and returns it. The methods are wrapped in a try block that has a catch for ApiException. The target types differ from method to method: List<Chat>, List<ChatMessage>, List<ChatUser>, OwnId, DisplayNameModel and SendMessageResponse. Only the local's name stays the same everywhere, which looks like a copy-paste leftover. For an OwnId or a SendMessageResponse, "chats" is plainly misleading.

One option is to rename each local to fit its type, such as `messages`, `users` or `ownId`. That keeps a temporary variable that does nothing, though. It is never inspected, logged or transformed before it is returned. Returning the DeserializeObject call directly removes the naming problem entirely, makes each method two lines shorter, and gives the next copy-paste no variable name to carry along. I don't want to pull the repeated fetch-and-deserialize pattern into a generic helper here. That would change the structure of every method and mix with the try/catch handling, and that is more than this cleanup needs.

On semantics, nothing changes. The result is still computed in the same place and is still of the declared generic type. A null result from a body such as "null" is still returned as null. A JsonException from bad content still propagates the same way through the existing catch blocks, because the expression is still evaluated inside the try. The return types of the methods stay the same, so callers need no changes. I should look for any other method in the file that still uses the `chats` pattern and was not touched, and bring it in line as well. Nothing outside this file should depend on a local variable.

Since this is a pure refactor, tests should confirm the behaviour stays the same rather than check anything new. For each method, a stubbed HTTP handler that returns a known JSON body should give back an equal deserialized object. A non-success status should still raise through EnsureSuccessStatusCode as before. If such tests already exist, running them unchanged is the check I need.